The group comment box for a monitor LUT (Comment1) will not take a space at the end of its text. Each space is stripped the moment it is typed, so a user cannot type a comment with more than one word, such as "night scene", because the space between the words vanishes before the next word starts. Typing in the box should work normally. The saved comment should still have no leading or trailing spaces.

Right now the text-changed handler for m_TBMLGroupComment1 checks for a leading space and a trailing space. In each case it assigns a trimmed string back to Text and moves the caret to the end. Each of those assignments re-enters the handler. That is harmless for the leading space, but trimming the tail means the space a user types between two words is gone at once. So multi-word comments cannot be typed at all. The rule itself is reasonable: a stored comment should not end in spaces. It is just being applied to the live editing buffer instead of to the value that is saved.

I'll keep the leading-space trim as it is, with its caret reset. A space at the head is never needed in the middle of typing, so trimming it right away is fine. I'll drop the trailing-space branch entirely and apply TrimEnd(' ') only to the string passed to CfeWrapper.EditUserMLUTComment1_Method in group mode. That way the box can hold "night " while the user is still typing, and the stored comment never carries the trailing space. Trimming on focus loss would be another option, but that would mean a separate save path. Trimming at the single save call keeps the behaviour in one place. The comment above the check needs rewriting to describe this.

One edge case: a comment made only of spaces is already emptied by the leading trim, so the save gets an empty string. A test should type "a b" and confirm the box shows "a b". It should also confirm that text ending in a space is saved without the trailing space, and that a leading space is still removed.